Database operations in the sales order data layer (and its delivery order counterpart) swallow every exception in empty catch blocks. When a save, update, delete or load fails, nothing surfaces and the UI silently carries stale or missing data. Failures should propagate to callers so they can be noticed and handled.

Right now several methods in this data class wrap their database work in try blocks whose catch is empty. That includes the one that repopulates SalesOrders via GetAllWithChildren and Items from the ItemData table. Any failure there, whether a SQLite error, a missing table or a null GlobalVariables.DBConn, is discarded. The caller then proceeds as if the operation succeeded, and the collections may never be assigned. The same pattern appears in the delivery order class, so I'm treating both the same way.

I could delete the try/catch entirely. I'm rethrowing with a bare throw inside the existing catch instead, which keeps the original stack trace and leaves a spot for logging later. throw ex would reset the trace. The ex variable becomes unused, which is only a warning. Callers now receive exceptions they never saw before, so the UI entry points probably need their own handling. A test should force a database failure and assert that the exception reaches the caller instead of returning silently.